Issue 116: Manage > Class Student Participation opens with an empty student list. With View All ticked it should list every student in every class, and with View All unticked and a class chosen it should list that class's students. Today no one appears, so staff cannot see who takes part in which class. I want this fixed, and I want the scripted UI test runs to cover the window so it does not break again.

The window's Shown handler in Manage_Class_By_Class is meant to load the students once, after Load. It guards with `If loaded <> -1 Then Exit Sub` and only then sets `loaded = -1` and calls Load_Students. The guard is inverted. On the first Shown, loaded is probably not yet -1, so the handler exits early and the list stays empty. Flipping it to `loaded = -1` makes the first Shown load the students and later ones skip.

To pin this down, the area test driver needs a way to open the window. Area_Steps gets a "participation" job that clicks the Class_Room_Manager menu item, and Class_Steps needs a handler for when that dialog turns up. Following the other handlers, I hand it to Later, which runs a Participation step once the window is the top dialog. That step prints View All's state and the Student items as the window opens. It then unticks All_Class, chooses the class named by Input(0) through FindStringExact, and prints the chosen class and students again. If the name is not in the list, FindStringExact returns -1, so the test must pass a class that exists. After pressing Btn_Close, Mono's modal loop can keep running, so if the form is not disposed I set DialogResult to Cancel to end it. The test should build Mary in Juniors and Tom in Seniors by hand and expect "PARTICIPATION True" listing both, then "PARTICIPATION Seniors" listing Tom alone, with no ERROR or UNUSABLE in the output.